The characteristics panel breaks, or behaves wrongly, when a character has a characteristic that has no aptitudes. Influence is one. Such a characteristic is not raised with XP, yet the panel still tries to work out upgrade costs and to build upgrade checkboxes and plan controls for it. What is wanted: these characteristics show only their name and current value, and the normal rows keep working as before. Ticking an upgrade should spend XP, and performing a plan should buy the upgrade. This matters because DH2 characters carry Influence.

Right now `CharacteristicRowsFactory` runs the same steps for every entry in `_character.Characteristics`. It asks `CharacteristicXpManager.GetUpgradeXpCosts` for the costs, creates a `CharacteristicChangeEventsManager`, gets a change handler from `CharacteristicChangeHandlerFactory`, subscribes to `PlansSortRequested`, and then adds the cost and plan controls. All of that assumes the characteristic has aptitudes. Influence has none, so `characteristic.FirstAptitude` is null. The XP cost lookup probably depends on aptitudes and fails or returns nonsense for it.

My fix is to build the `TableLayoutPanel` and its column styles first, then check `FirstAptitude is null`. When it is null, the row gets only two left-anchored labels, the name and the value, and returns right away. The change handler and events manager are not created for that row at all. That means nothing is subscribed and nothing has to be disposed on teardown. I prefer this over teaching the XP manager or the control factory about aptitude-less characteristics: those paths model buying upgrades, and Influence simply isn't bought. The early return needs the `(Control)` cast so the lambda's return type comes out as `Control`. The final return can then drop its cast.

For tests, I'll load a real DH2 character whose characteristics are all 30, who has 1000 XP and the Weapon Skill and Offence aptitudes. Then I build the whole panel. If the database's Characteristics table includes Influence, building the panel at all covers the new branch. The tests should pin two things. First, ticking the first Weapon Skill box raises it to 35, spends 100 XP and enables the next box, and unticking reverts all of it. Second, planning Ballistic Skill costs 500 XP, and performing the plan buys it and clears the plans.